The order management page (the OrderManage view) no longer builds against the current shared libraries. Several members it uses have been renamed: the shop type values for eBay and AliExpress, the PayPal and eBay address owner codes, an order status value used for forced downloads, and named parameters on the dialog and Excel template helpers. The shop context now lives in the shared JSON.GTA namespace rather than the eBay one, and several type names have become ambiguous. The page should compile again and keep its current behaviour for labels, print templates, Excel export, re-download and address updates.

Right now the page refers to names that the shared code no longer provides. It passes ShopType.AliExpress when it generates logistics labels through ThreadProxy.Execute and LogisticsFactory.Factory.GetLables. It passes ShopType.EBay to PrintTemplateOnlineView, PrintTemplateView, ExprotExcelTemplateView and ExportExcelDialog. When it re-downloads selected orders it asks for EbayOrderStatusCodeType.AllAndAvg. When it updates addresses it uses AddressOwnerCode.Paypal and AddressOwnerCode.Ebay. It also calls MessageBoxHelper.ShowDialogWindow with a named argument isLinshi, and builds ExprotExcelTemplateView with onlyAdd and allowActual. None of these match the current signatures, so the page fails to compile.

The root cause is the rename and move in the shared layer. AppContext now sits in JSON.GTA, and the other view that builds an OrderBLL is already moving from JSON.GTA.Ebay.AppContext.CurrentShop to JSON.GTA.AppContext.CurrentShop. This page reads AppContext.CurrentShop.PlatformPath without qualifying it. Once the eBay-level type is gone, the bare name can resolve wrongly or clash with System.AppContext, which the framework also defines. Category, Formats, Hyperlink, Lang and lang probably hit the same problem with the namespaces this file imports. So I am adding file-level using aliases that bind each name to the intended type: AppContext to JSON.GTA.AppContext, Category to the one nested under OrderBLL, Formats and Lang to the BLL ones, lang to JSON.GTA.Ebay.lang, and Hyperlink to System.Windows.Documents.Hyperlink. I prefer aliases to fully qualifying every use. The uses of these names in the page body stay untouched, and the intent sits in one place at the top of the file.

For the enum values I map each old member to its new name: Ali, Ebay, PayPal, eBay. These look like spelling changes of the same values, but I still need to confirm in the enum definitions that the underlying meaning matches. AllAndAvg becoming All needs more care. The forced re-download must still fetch the same set of statuses, so I have to check that All covers what AllAndAvg did and does not silently narrow the download.

The named-argument changes carry the same risk. Passing defaultCheck: false to ShowDialogWindow in place of isLinshi: false compiles, but I need to check what the "异常订单" confirmation dialog does with it, mainly whether the remember choice box tied to SettingKeys.PackageExceptionShow behaves as before. For ExprotExcelTemplateView, onlyAdd: true, allowActual: false collapses into isAdd: true. I need to confirm that the remaining constructor defaults cover what allowActual: false used to turn off. The ExportExcelDialog call keeps its onlyAdd, onlyDefined and enableDialogDefiniedPath arguments as they are, and only its shop type changes.

Other files change alongside this one. The other view already moves its OrderBLL.CreateInstance call to JSON.GTA.AppContext.CurrentShop. Any remaining file that refers to these old member names or to JSON.GTA.Ebay.AppContext will need the same treatment, and a project-wide search for the old spellings should find them.

For checking, a clean build is the first gate. Beyond that, tests should pin down the runtime behaviour. Label generation for AliExpress shipments must still pass the AliExpress shop type. The print template and Excel template dialogs must open under the eBay shop type. Forced re-download must request the full status set. The PayPal and eBay address actions must pass distinct owner codes to OrderBLL.UpdateAddresss. The Excel template path must still be built from the current shop's PlatformPath under "ExcelTemplates".